Data permission rules for purchase order detail rows are applied without saying which table they concern. Browsing and updating PO detail lines therefore don't get the right per-user restrictions. Both the browse query and the update path should filter by the rules defined for the purchase order detail table.

Today the browse path calls _DataPermission.AccessCondition(objCondition), and the PO_NO filter is appended after it. The update path calls this._DataPermission.UpdateCondition(objCondition) before running the retrieve through Trans.DoAsEntity. Neither sets which table the permission object is working on. The comment says UpdateCondition is meant to limit the match to rows the user may change, and to report DataNotFd otherwise. That only works if the permission object knows the target table. Its TABLE_NAME is probably unset or left over from some earlier use, so the conditions it builds may not apply to the purchase order detail rules at all.

I'll set TABLE_NAME to "PORDTLM" right before each of the two calls. Setting it once at construction is the other option, but this object may be shared, and setting it next to each call keeps it from carrying over. It's still worth checking that other uses of _DataPermission in this file set their own table name. A test should check two things. Browsing returns only the detail rows the user is permitted to see. An update on a row outside the user's permitted set comes back DataNotFd.